When the screen-capture overlay opens, it does not reliably sit at the top-left corner of the primary screen. Windows picks its own starting position, so the frozen screenshot can appear shifted against the real desktop. Selections, the magnifier and window detection then point at the wrong pixels. Both ways of opening the capture form should place it exactly over the primary screen. The options panel next to the colour picker is also sized along the wrong dimension and should match the picker's height. The form also has to build against the current names of its event handlers and helpers.

Both constructors set FormBorderStyle to None and Location to (0,0), and size the form to Screen.PrimaryScreen.Bounds. They then make it TopMost, hide it from the taskbar and create the MouseHook. StartPosition is never set. A WinForms form's default start position lets Windows choose the location when the form is first shown, and in that mode the Location assigned in the constructor is not honoured. The overlay can therefore open offset. The selection control assumes its coordinates equal screen coordinates only when the control fills a full-screen form at the origin. Any offset breaks that assumption: the screenshot drawn in HandleFormShown no longer lines up with the desktop behind it, and mouse-hook positions stop matching what the user sees.

The fix I want is to set StartPosition to FormStartPosition.Manual in both constructors, before Location is assigned, so (0,0) is used as written. I could move the window in the Shown handler instead, but it would briefly appear in the wrong place and then jump. Maximizing the window is another option, but it ties the size to the working area and window-state behaviour rather than to the exact primary-screen bounds the code already computes. Manual placement states the intent directly and leaves the size logic alone. Both constructors need it, the plain one and the one that takes the rich editor, because they duplicate their setup.

In ApplyControlLayout the toolPanel is sized to fit its last controls plus 3 px of margin. The optionsPanel, however, takes its Width from colorSelector.Width, which is the wrong dimension. The panel should be as tall as the colour selector, so I will set its Height from colorSelector.Height. I still need to check how the panel's width is determined afterwards, probably from its own layout or designer value, so that setting only the height leaves it sensible.

The rest is wiring to current names. The FormClosing and DoubleClick subscriptions in both constructors, the panel Paint handlers, the zoom button Click, the ColorChanged handler, the screen grab in HandleFormShown, the deferred call posted from HandleFormShown, and the deferred close on right-button-up must all point at methods that exist under the names they now carry. Some of the new names read oddly for their event. A handler for image double-click is called ResetCursorOnMouseLeave, and the zoom button's click handler is OnTimerCloseForm. I need to confirm that each named method is the one that really does that job, not just one whose signature happens to match. The comments around BeginInvoke still speak of AfterFormShown, and I should make sure they describe what the new target does.

The ordering in HandleFormShown stays as it is. The layout is applied first, then BaseImage is assigned from the screen grab, and only then is the hook set, so no hook events arrive before there is an image. The right-button-up close is still deferred through BeginInvoke and still only fires when nothing has been drawn. The refresh timer still polls every 500 ms. One edge case is multi-monitor setups: the form covers only the primary screen. Manual placement at (0,0) matches that as long as the primary screen's bounds start at the origin, which is the usual case.

A test should show the form in each constructor variant and assert that Location equals (0,0) and Size equals the primary screen bounds after it is shown. It should also check that optionsPanel.Height equals colorSelector.Height after layout. A smoke test should confirm that a right-button release with no selection closes the form, and that a double-click on the image and a click on the zoom button trigger their intended actions.